When a file is added to the repository, the add path always reports its mergeability as -1 (unknown). The stored procedure already decides whether the file is mergeable based on the repository's mergeable file types. The result should be read back and set on the newly added file object. That way clients see the correct mergeable status right after an add instead of an unknown value.

In the SQL AddFile wrapper, the command sets up output parameters for object ID, object version ID, version and EOL, and reads them back after the call. Mergeability is hard-coded to -1, with a comment saying AddFile does not output it. So the caller never learns what the procedure decided. I want an output parameter for mergeability, typed SmallInt, declared like the EOL parameter and named through conn.GetDbResource("MergeableParam"). I will assign its value to nMergeable. The resource string has to exist, and the stored procedure has to declare and set a matching OUTPUT parameter. Both still need a look.

Casting with (short) assumes the procedure always sets a value. If the output can ever be DBNull, the cast throws. I should either guarantee the procedure assigns it on every success path or guard it the way eol is guarded, and I'll check the procedure. In the API layer, the new VaultFile needs Mergeable set from nMergeable alongside EOL. A test should add a file whose extension is listed as mergeable and one that is not, then check that the returned value and the folder entry reflect the procedure's decision rather than -1.